The game's screen-size-based layout is unreliable because screen dimensions are captured too early in the game manager's lifecycle. Separately, if the player's health reaches zero while the game is paused, the death handling never runs. Both should behave correctly.

GameManager's constructor sets SW and SH from Screen.width and Screen.height. Unity does not expect engine APIs like Screen to be used during MonoBehaviour construction, so the values can be wrong, or the call can error. The correct place is Start, where the other initialisation already lives, such as bestScore and muzzleFlash. I am moving only those two assignments. The weapon fields can stay in the constructor because they do not touch the engine. PlayerRotation has the same problem in its field initializers, and MouseLock has it in its rectRotate initializer. Those need the same deferral, to Awake or Start.

The other gap is in the pause/death flow. The existing branch only reacts to currentHealth <= 0 when !isPause. So if health drops while paused, for example from a hit that lands as the pause begins, nothing happens. I am adding a check: if isPause, !hide and currentHealth <= 0, call OnDeath. I still need to confirm that OnDeath is safe to call on every OnGUI pass while in that state.

A test should check two things. First, that SW and SH match the real screen size after Start. Second, that when health hits zero while paused, the game reaches the death state.